Today the application can only start a fresh project, and that project lives in the temporary folder. There is no way to open a project file that already exists, to save the open project, or to save it under a new name and location. Work therefore cannot be kept between sessions. I want the application to open a project file from a given path, save the open project, and save it as a new file. If opening fails, the user should still be left with a usable empty project. Project importers and exporters should keep working against the project that is currently open.

The application object wraps a project service. At the moment it exposes `CreateNewProject` and `CloseProject`, and `CreateNewProject` calls `CreateNewProjectInTemporaryFolder`. It also exposes `ProjectDataDirectory`. The project service is gaining `Open`, `SaveProject` and `SaveProjectAs`, plus an `IsTemporary` flag, and the application needs to expose these. UI code also has to know where the file lives and whether the project is still temporary, so that it can choose between "save" and "save as". I'll add `ProjectFilePath`, read from the service's `ProjectRepository.Path`, and `IsProjectTemporary`. Both need to be null-safe because the service or the repository may not exist yet.

`OpenProject(path)` should behave like `CreateNewProject` in a few ways. It should refuse to run unless `Run` has been called, reusing the same resource message. It should close the current project first. Because the old project is already closed when we open the new one, a failed open would leave the application with no project at all. In the catch, I'll fall back to `CreateNewProject()` and then rethrow, so the caller still sees the error and the application stays usable. Save and save-as can simply delegate to the service.

Importers and exporters of other project files need a repository of the same kind as the open project's. After every create or open, the repository is a new instance, so I'll set `HybridProjectRepository` on each `IProjectImporter` in `fileImporters` and each `IProjectItemExporter` in `fileExporters`. If the repository isn't an `IHybridProjectRepository`, the cast gives null. Save-as probably keeps the same repository instance, but that needs a check.

Tests should cover three things. Opening before `Run` throws. A failed open leaves a new temporary project in place and still propagates the exception. After create or open, the importers and exporters point at the current repository.